The method that works out which values of the targeted filter property are still offered is hard to read. Its running result and per-selection values have garbled names that look like typos and say nothing about what they hold. Several loops also name their item "singleTech" even when they go through active slots, aggregate active slots, IDs, aggregate IDs or poll types. Anyone maintaining the filter narrowing has to decode this first. I want clear, accurate names throughout the method, with exactly the same results.

The method starts from a baseline list, currently called prietargeted. It comes from GetTargetedValues(Targeted, UnplannedCases). Then, for every filter property that is not the targeted one and has a non-empty selection, it goes through each selected value. For each one it computes the targeted values of the cases that match that selection, holds them in thispriorargeted, and intersects the running list with them. At the end it returns the running list, and the closing comment says an empty list means no value fits every current selection together. The logic follows the explanatory comments. The names are what get in the way: prietargeted and thispriorargeted read like mangled words.

There is a second problem that is more likely to mislead. From the ActiveSlot block onward, every foreach names its loop variable singleTech. That includes the loops over SelectedActiveSlot, SelectedAggActiveSlot, SelectedID, SelectedAggID and SelectedPollType. Code like "singleTech == x.PollType" suggests a comparison against a technology and hides what is really being matched. It was probably copied from the SelectedAggTech block above. The earlier blocks already use fitting names such as singleVicBand, singleChan and singleBandwidth.

I'm renaming the running result to offeredValues, since the method narrows down the values that stay offered for Targeted. The per-selection result becomes valuesForSelection, because it holds the values contributed by one selected item. Each loop variable gets the name of the property it iterates: singleActiveSlot, singleAggActiveSlot, singleID, singleAggID and singlePollType. The blocks that already have sensible loop names keep them. All of these are locals, so nothing outside the method is affected and no other file needs to change. The compiler will catch any reference I miss.

The repeated blocks invite a bigger refactor. I could write one helper that takes a selection list and a property selector and does the intersect loop, or drive the filters from a table. I'm deliberately not doing that here. A rename keeps the behaviour change at zero and the review trivial. A helper would touch how the Targeted guards and null checks are expressed, and that should be a separate, separately tested change.

No edge case should behave any differently. The baseline is still assigned once. Each guarded block still runs only when Targeted differs from its property and the selection list is non-null and non-empty. Intersect still removes duplicates, so once any loop runs each value appears once. If no loop runs, the baseline is returned as GetTargetedValues produced it, which may still contain duplicates. If the selections conflict, the result is still an empty list. I'm leaving all of that exactly as it is, and I'll keep the existing comments, since they still describe the code correctly.

A characterization test should pin the current results so the rename can be checked against them. It should cover a selection of several values that narrows to a known set, such as the comment's example where only y remains. It should cover conflicting selections that give an empty list, and the case where the property being targeted has its own selection ignored. It should also check that with no selections at all the baseline comes back unchanged, and that after any narrowing the values are distinct. It's worth including selections on ActiveSlot, ID and PollType, because those are the loops whose variables change name.